In the priority map editor, Cancel does not reliably restore the saved limits. After I lower the emergency and urgent limits and press Cancel, some limits can stay at the edited values. This happens because a restored value can clash with a neighbour that has not been restored yet. Cancel should always bring back the full saved set of limits.

Today ExecuteCancelCommand restores the four limits through the EmergencyLimit, UrgentLimit, NormalLimit and NonUrgentLimit setters, one after another. Each setter runs the ordering check against the current neighbours. Its own doc comment admits the consequence: the saved values may only partly come back when they clash with the limits in effect at that moment. Say the user lowers emergency to 5 and urgent to 8 and then cancels. Emergency goes back to 10 first, while urgent still holds 8, so the ordering check probably rejects it. The editor is then left out of step with what was saved.

Reordering the assignments doesn't solve it, because which order is safe depends on which way the user moved the values. I'll write the saved values straight onto _priorityMapItem instead, which skips the setter checks. The untouched set was already in order, so the result is valid anyway. Bypassing the setters also means no change notifications fire, so I need to raise PropertyChanged for all four limit property names myself. PendingChanges is still cleared as before. The test should finish the editor with 10/20/30/40, set emergency to 5 and urgent to 8, cancel, and assert that all four limits read 10, 20, 30, 40 again.